The synchronous SendReadNewSP overload (bytes, comType, allowThreadAccess) behaves differently from the threaded one in two ways. When a worker is still running, it sends anyway on the caller's thread and reports Success. It also routes Operators_Write to the no-body list routine, so the cashiers never get written. It should refuse with ECRBusy while a worker is busy and send Operators_Write the way the threaded overload does.

Today the synchronous overload runs the read routine directly and never reads allowThreadAccess. When no worker is alive, it picks ReadListNewSP for the read and report types. Both Cliche_Write and Operators_Write go to ReadCustomListNewSP, and everything else goes to ReadSingleNewSP. The problem is the branch for when tWorker is alive. That branch overwrites toSend and type, which the worker is still using, calls ReadSingleNewSP on the port the worker owns, and then returns Success. That corrupts the worker's request and lies to the caller. The threaded overload refuses in that situation, so I drop the branch and let the else return ECRBusy. I don't try to queue the request or wait for the worker. Separately, Operators_Write in the threaded overload goes to ReadSingleNewSP, and only Cliche_Write uses the no-body list routine. I narrow the condition to match, and I update the summary comment to say all of this.

A test should start a threaded request the register leaves unanswered, such as TimeRead with a broken check byte. While that worker runs, a synchronous call should get ECRBusy. After the worker finishes, a synchronous Operators_Write built from CustomList should succeed. Reading the cashiers back should then return the written entry first. The list-read test helper probably needs to take a command and a type so it can do that read-back.